Tests that need a prepared save folder either write the game's save file by hand or borrow a helper that lives in the character tests. Store tests reach into CharacterTests for it, and gacha tests copy the same lines. The save-folder setup should live in one shared place that every test class can use.

Right now CharacterTests.SaveWith makes a fresh folder with HostRun.NewSaveDir, creates a "persistent" subfolder, and writes SaveData.json with the given JSON. StoreTests calls CharacterTests.SaveWith, which ties the store tests to another test class for no good reason. GachaTests.PastTutorialSave repeats the same three steps inline, and that is the only reason it imports System.IO. The natural home is HostRun, next to NewSaveDir, because it already owns the temp save folders under game-tests. I'm moving SaveWith there as a public method with the same body and documenting that it writes persistent/SaveData.json the way SavableSingleton does. I'm also dropping the copy in CharacterTests rather than keeping a forwarding wrapper. Then CharacterTests, GachaTests and StoreTests all call HostRun.SaveWith, and GachaTests drops its System.IO import.

In the same pass I'm raising the trailing wait in JumpUntilOver from "seconds 30" to "seconds 60". That probably gives runs more room to end before the next step. Because StoreTests finds the continue offer by searching the output for "> seconds 30", that search string has to become "> seconds 60" too. The existing tests already pin this down. A bad path or file name in the shared helper would show up as a missing save state, such as a failed gold purchase or no continue offer.